On the title screen the start panel's agreement tick box and its user agreement and privacy policy links are not real buttons, so players cannot tap them. The SDK tests also tick the agreement by calling code directly, so they never check that a tap works. Players should be able to tick the agreement and open both pages by tapping.

The SDK tests tick the agreement by calling PrivacyHelpers.Toggle() directly, both in the main sign-in test and in UsedUpPlaytimeOrClosedOfflineSignInRefusesAndRunningOutWhilePlayingQuits. They would pass even if nothing on screen sent a tap to Toggle. That is the gap I am closing. I am moving the start panel under the title and giving it a tappable AgreementTickBox that holds the ticked and unticked marks, plus link buttons. So the tests should tap that box with Touches.Press rather than call the method. I look the box up relative to the PrivacyHelpers' own transform, so the test does not depend on where the panel sits in the menu.

In the first test, after the press I assert that privacy.select is active. That proves the tap reached Toggle and flipped the visible mark. The existing check that CHECK_AGREEMENT is 1 stays in place. The playtime test only needs the agreement ticked before PressStart, so there I just swap the call for the press. FindObjectOfType should probably still find the helper once the panel lives under the title. The links themselves are exercised in the input tests.